After winning a level, the win window's coin reward animation is always tied to one fixed animation source. It cannot follow the win window's configuration. The coin counters should animate according to that configuration, with the total ending at the player's coins plus the reward.

Today Match3Finalizer starts the coin fly-to-total animation with AnimationMoveHolderSource.MoneyAfterVideo hard-coded. Its handlers for HandleAddedValueIncreased, HandleRemovedValueDecreased and HandleAllMovesDone also filter events by that same constant. I plan to inject IWinWindowConfig and ask it for the source for coins with CelebrationType.None. I'll keep that choice in a field so the start call and every handler compare against the same value. If I looked the source up again in each handler, the comparison could drift. If I left the constant in the handlers while the start call used the config, events would be dropped silently. Every place that constructs the finalizer needs the new dependency, and the config asset probably needs entries for the currencies it lists.

The current test only checks that a WinWindow exists. That would pass even if the counters never moved. It should instead wait, up to 300 iterations, until the "_reward" text reaches "0". It should then assert that "_total" shows coins + 50, proving the handlers actually matched the configured source. The wallet and persisted coin amounts should still be checked.